The Excel chart tests for Mekko, Sankey, Tornado and Waterfall only check that a drawn chart's settings can be read back. They never look at what was drawn. Bars, columns or nodes could ignore the data, Sankey connectors could hang loose from their nodes, and the chart could be pushed out of place, and every test would still pass. Each test should also confirm that the drawing matches the data: part sizes in proportion to the values or column totals, Sankey connectors attached to their nodes, and the Sankey group sitting where its background places it.

Today `AssertReadBack<T>` builds a settings object, calls `Draw(manager, settings)` inline inside `manager.GetChartSettings<T>(...)`, and checks that the range address and the options snapshot come back unchanged. It returns nothing. The chart it drew is lost, so the four one-line facts can only ever test the round trip of settings. `Draw` already wraps the sheet shape in an `ExcelShape`, so the group shape is available. The helper just doesn't pass it on.

To fix this, I'll keep the drawn chart in a local, read the settings from it, run the same two assertions, and return `((ExcelShape)chart).Shape`. This keeps one place that draws with the shared settings, so each chart's test can go on to inspect geometry without repeating the setup. I'll rename each fact so its name says what geometry it checks, and turn each into a block body.

For geometry, I'll pick the group items by name with a small `Parts` helper over `GroupItems`. Absolute sizes depend on the sheet layout and the chart's scale, which I don't want to pin. Proportions are what must follow the data. So `AssertFollowsData` sorts both the measured sizes and the expected values, divides each by its smallest, and compares them rounded to two decimals. Sorting gives up the pairing of each part with its value, but the set of ratios is enough to catch a part that ignores its data. Rounding absorbs float noise from point units. Tornado bars are measured by width, and Waterfall bars and Sankey sub-series by height, against the range values 1000.5 to 4000.5. The Mekko market shapes are measured by width against column totals of 4001 and 6001. Those are sums of pairs of the values, so the range is probably two columns of two values. I should confirm that against the fixture.

Sankey needs more than sizes. I'll require exactly four connector shapes. For each one, the begin point must be the middle of the right edge of `BeginConnectedShape`, and the end point must be the middle of the left edge of `EndConnectedShape`. The tricky case is `VerticalFlip`. When it is set, the connector's visual start is at its bottom, `Top + Height`, and its end is at `Top`. Without the flip it is the other way round. Tuple equality keeps each check to one readable line. I'll also assert that the group's `Left` is 190. The background's margin should set the left edge, not a connector left at 0,0 before it is routed, which would stretch the group's bounds.

The file will need `System.Linq` for `Cast`, `Where` and `Select`, and access to `MsoTriState` and the interop `Shape` type. Those imports probably already exist, but that still needs a look. The shape names I match, such as `POWER_USER_SANKEY_CHART_CONNECTOR_SHAPE` and `POWER_USER_WATER_FALL_CHART_DATA_SHAPE`, have to be exactly what the managers assign, so I should check them against the drawing code. An empty match would make `AssertFollowsData` fail when it compares the two sequences, not pass quietly.

The tests should pin down that drawn sizes scale with the data, that connectors join the nodes they claim to, and that the Sankey group's origin follows its background. The read-back check stays as it is. Tests in other areas are being strengthened at the same time. They cover hidden columns, merged cells and file renames, and they don't affect this file.